A campaign sheet has only its asset name to show in UI. It also gives no way to find a region's position in the campaign's ordered list, and no simple way to get a pooled copy of its regions. Campaign views and the strategic map, which shows regions in order, need all three. Campaigns should get an optional human-readable name that falls back to the asset name when left blank.

Right now CampaignSheet exposes UniqueId, which is the asset name. It also has RegionCount, TryGetRegion by index, IsLastRegion, FillRegions, and a PoolRegions overload that takes an out parameter. New UI elements, such as the campaign icon rows and region views, need a label a designer can set. The map code, which assigns sheets to MapRegions in order, needs to go from a RegionSheet back to its index. I'll add a serialized _displayName. DisplayName returns it, or name when it is null or empty, so existing assets still show something without being edited.

TryGetRegionIndex uses List.IndexOf and returns false for a region that isn't in the list. A null argument probably also gives false, unless the list itself holds nulls. I'll add a parameterless PoolRegions() that forwards to the existing overload and discards the out value, so callers in a using block stay short. Tests should cover: the display-name fallback for an empty string, an index for each region, false for a region from another campaign, and that the pooled list keeps the campaign's order.